After signing in on the Login scene (including as a guest) and moving on to the LoadScreen and then the Lobby, the auth kit and the signed-in user are lost on the scene change. The auth state needs to persist across scene loads, so that the lobby player knows who signed in.

Right now the Login scene builder creates `MoralisAppManager` as its own root object. It then creates `Sylatia.Web3` as a separate root and points `authKit` at that object. `Web3` is described as the thing that survives scene loads. The kit is not parented under it, so it probably gets destroyed when Login unloads, and the signed-in user goes with it. That leaves `Web3` holding a dangling `authKit`.

The simplest fix is to create the kit inside the `Web3` initializer, with `w.transform` as its parent, and assign its gameObject to `authKit` right there. It then rides along with whatever keeps `Web3` alive. The other option is to mark the kit persistent on its own, but that would create a second lifetime to manage. The login view stays on the canvas, since it should not outlive Login.

I still need to check that `Web3`'s persistence really applies to its root, and that nothing else looks up `MoralisAppManager` as a root object. A test should press the guest button and check that LoadScreen becomes active. It should then reach Lobby, start a host, and check that the local player is a guest named "Guest …" with userId "guest". It should also check that no exceptions were raised.